Several methods that talk to the Unison access-control service silently swallow exceptions from their service calls. When a call throws, the method still returns success and leaves the message empty, so a visitor that was never created or updated in the access system looks as if it went through. This hides real failures from callers and operators. Any exception in these blocks should make the method report failure and pass back the exception's message. Where a method works through several visit IDs, the message should say which ID failed, in the same way as other failures.

Right now the try blocks around the Unison service calls (the one gated on uc.Ping(), the one in CreateUnisonValues, and the per-visit loops further down) end in an empty catch. bRet starts out true and is set to false only on explicit checks: a missing row, a missing card number, or a failed Ping. So if Ping itself throws, or a later Update or Create call throws, control drops into the empty catch and the method returns true with nothing in retMessage. The existing comments say this outright. One more method catches the exception into a local exmsg and then throws that value away. In every case the outcome is a false success.

The fix is local. I give each catch an Exception variable, set bRet to false and put Ex.Message into retMessage. In the single-visit methods I replace retMessage outright. In the loop methods I build on it, adding ", ID: " plus v_id and the message. That way one bad visit doesn't erase what earlier visits reported, and the caller can tell which visit failed. Rethrowing is the other option, but these methods already report through a bool and a ref string, so I stay with that pattern rather than push exception handling onto every caller. In the loops the catch sits inside the per-ID iteration, so later IDs are still processed once bRet has gone false. That matches how the explicit failures already behave. The comments and the summary on CreateUnisonValues need updating so they list a thrown service call as a failure case.

A test should use a stubbed Unison client whose Ping or an update call throws. It should check that the method returns false and that retMessage holds the exception text. For the loop variants it should check that the message carries the failing ID and still holds the earlier text.